The list class keeps a `_temp` field that the audio, video and image filter properties assign to every time they run. Nothing else appears to read it, so it only holds a stale copy of the last filtered list. It also makes the filters look stateful when they are not. The filters should simply return a fresh filtered copy, with no leftover field. This belongs with the general cleanup of redundant code across the viewer.

Today `AudioSelect`, `VideoSelect` and `ImageSelect` each build a new `ObservableCollection<FileSystemItem>` from `_list`, filtered by `IsAudio`, `IsVideo` or `IsImage` and ordered by `Name`. Each one stores that collection in `_temp` and then returns it. The sort properties work differently. `TimeSort` and `TimeDescend` reassign `_list` itself, so `Add` and `Del` keep working on the sorted list. The filters deliberately leave `_list` whole, and the doc comment says that later `Add` or `Del` do not reach a filtered list that was already returned. Within this class, `_temp` is only ever assigned and never read. It keeps the last filtered collection alive and suggests a cached state that does not exist. I should still search the rest of the project to confirm nothing reads it before I delete it.

The fix is to drop the field and have each filter return the new collection directly. I will reword the summary comment so it says the filters return a copy, with no mention of `_temp`. This changes no behaviour: the caller gets the same collection it got before. I am not turning `_temp` into a real cache, because callers would then need invalidation whenever `Add`, `Del` or the sort changes `_list`. A test should check two things. A filtered list holds only the matching kinds, sorted by name. After a later `Add` or `Del`, that returned list stays unchanged while `_list` reflects the edit.